The segment names in `Digit7Segment` carry prefixes like `ELEM_0_MODE_`, `ELEM_6_MODE_` and so on. These make every use site noisy and are misleading: `Top` and `Bottom` both say `ELEM_0`, yet they are different segments. Callers should be able to refer to segments simply as `Top`, `Bottom`, `LeftUp`, `LeftDown`, `RightUp`, `RightDown`, `Middle` and `Dot`. The digit's behaviour and the segments that light up must not change.

The method that builds a digit's segment pattern allocates a bool array sized by the number of `Digit7Segment` values. The comment requires that length to equal `S302Digit.DigitValSize`, or the `DigitValue` setter throws. The method then sets each slot by casting an enum member to int, turning each nonzero argument into true. The rendering side reads the same array the same way; for example, it checks the `Dot` slot before calling `SetDot`. So the only thing that matters at runtime is each member's numeric value. The prefixes are just naming, and in the `Top`/`Bottom` case they contradict themselves.

I plan a pure rename of the members in the enum, keeping every member's underlying value exactly as it is. Then all existing indices, and any stored or serialized digit patterns, mean the same thing. I considered keeping the old names as extra members pointing at the same values, to ease migration. But `Enum.GetValues` would then probably return more entries, which would grow the array here and break the `DigitValSize` check. So the old names go away completely, and every reference across the project needs updating, including the rendering code and probably others that still need a look. A test should check that each renamed member maps to the same index as before. It should also confirm that the array length still matches `S302Digit.DigitValSize`, and that a digit with only the dot set still triggers `SetDot`.